Printing a product's price tag needs two lookups from the POS data layer that it cannot do today. One fetches a product by its uid. The other gets the names of a product's tags within a named tag group, so label fields such as #{年份} or #{材质} can be filled. Without these, the inventory price tag and the product label cannot show tag-group values.

This data-access class already has static helpers. One of them gets all products, catches exceptions and logs "获取所有商品失败" before returning the list. The new price-tag printing and the product label renderer need a single product by uid. They also need the tag names a product has within a named group, because label fields like #{年份} and #{材质} name a tag group. I add two thin static wrappers that resolve the repositories through ObjectsContainer. GetProductByUId forwards to IProductRepository.GetProductByUId and returns null when nothing is found.

GetTagNameByProductUId calls IProductTagMappingRepository.GetProductTagsByProductUidAndGroupName and projects each tag's name, so I need System.Linq. A null result becomes an empty list, so the label filler can join or skip without checking for null. I don't add try/catch here the way the get-all method does; errors propagate to the caller.

A test should pin down three cases. A product with no tags in the group gives an empty list, not null. Several tags give their names in repository order. An unknown uid gives a null product.